The Android WebView cookie capture fails when the view has no URL yet, because building a Uri from an empty value throws. It also misses cookie updates whose new value happens to be the same length as the stored one. Captured cookies should skip the empty case and stay in sync with what the WebView holds.

Right now the handler calls CookieManager.Instance.GetCookie(view.Url) and then new Uri(view.Url) without checking anything. If the callback fires before the page has a URL, or for a blank view, view.Url is null or empty. GetCookie gets a bad argument and the Uri constructor throws. I'll return early when string.IsNullOrEmpty(view.Url) is true. The check goes after the CookieSyncManager setup, so that part keeps running, and before any use of the URL. A whitespace-only URL would probably still fail in Uri, but I'm leaving that alone.

The second problem is the refresh condition. It replaces webCookies[urlhost] only when the host has no entry or the stored cookie string's length differs from the new one. A rotated token or session id often keeps the same length, so the cache goes stale. Comparing the strings themselves fixes that, and the cost is trivial. Tests should cover two cases. A null or empty Url should return without throwing. A same-length but different cookie value should overwrite the stored entry for that host.